Several table definitions now use long, descriptive English member names for their fields, such as FourDigitDate and Volume in this component-by-date table. The other tables and the code around them use the short names, such as Y4MMDD, Vol, LID, WMan and OyaEda. The field member names should go back to those short identifiers so each definition matches the names the rest of the project expects. This matters because the member names are probably what ties a field to its stored column and to code that looks fields up by name.

This class defines a table keyed on the component code Compo. It also has an 8-character non-null string date field, a nullable Decimal volume whose width comes from IdSource.NumKeta with a default of 0, and a 9-character tpDate field, SDate. Init builds a unique primary index on Compo, the date field and SDate. It builds a non-unique Index1 on Compo and the date field. The date and volume members are named FourDigitDate and Volume. The first argument to SetField is a translated caption, not a name. So the member name itself is probably what the framework uses as the column identifier, or what callers use to reach the field. If that holds, the descriptive names don't line up with the expected columns.

I could keep the readable names and add a separate column-name mapping. Nothing in SetField or FieldDef as used here takes such a name, though. The same drift shows up across sibling definitions, where RecordId, ParentBranchNo, WorkManCode, ActualQty and others are going back to LID, OyaEda, WMan, Jitu and so on. Renaming the members back to Y4MMDD and Vol is the consistent fix. It also needs no new mechanism. Every SetField argument stays exactly as it is. Only the identifiers change, including the two places in Init where the index definitions list the date field.

Every reference to FourDigitDate or Volume elsewhere in the project still needs a look, because the compiler will flag missed ones but any lookup by string name will not. The existing comments that mention the date field should also read sensibly with the new name. A test should check that the primary index is still unique over Compo, Y4MMDD and SDate, in that order. It should check that Index1 is non-unique over Compo and Y4MMDD. It should also check that Y4MMDD is still an 8-character NullNG string and that Vol is still a nullable Decimal with width NumKeta and default 0.